Several helper and filter classes under elmevio.logic.impl carry long lists of using directives for namespaces they never reference, for example elmevio.main, elmevio.commonIntf.types and ocean.queries. This clutters the headers, hides the files' real dependencies and produces unused-using warnings. Each file should import only what it actually uses.

Right now this helper file in elmevio.logic.impl.helpers imports about two dozen namespaces, including defenv, folio21, pattern, debug, manip, main and several reportschema and sybelia helper namespaces, plus ocean.queries. As far as I can tell, the class body only needs elmevio, elmevio.odl.helpers, elmevio.reportschema, the odl.intf.types namespaces, elmevio.sybelia.intf.types and ocean.common. The rest are probably leftovers from copy-pasted headers. I'll trim the list down to those and do the same pass over the sibling helper and filter files.

The risk is extension methods. A using that looks unused may be what brings an extension method into scope, and removing it would break the build instead of just producing a warning. I'll lean on the compiler and the IDE's unused-using analysis rather than reading the code by eye. After that, a full build of every touched file with no new errors is the real check. Behaviour should not change, so the existing tests simply need to pass unchanged.